The alarm window's code is hard to follow because several names say the wrong thing. One local flag reads as "no battery" but is true exactly when the card view should show. A local holding the wanted card list is called `now`, as if it were a time. A local holding the current alert shares its name with the card-list field. The site-link query helper has a one-letter name. The wanted outcome is names that match what each value means, with no change in behaviour, so the view-switching logic can be read and reviewed safely.

In `OnCoreChanged` the local `none` is computed as `core.Reading.HasBattery || core.IsDemo || !core.HasReading`. It is true when the card view applies, which is the opposite of what "none" suggests. The check `noBatteryShown == none` then reads as if the code redraws whenever the screen already matches, when it really means the wrong view is up. The comment above it calls it only "the flag", so a reader has to work the logic out from scratch. I'll rename it `cardView` and have the comment use that name, so that `noBatteryShown == cardView` reads as "the view on screen is wrong, so do a full Render".

I considered inverting the flag so that the name "none" would be true. That would mean flipping the expression and the comparison, which risks a logic slip in exactly the spot that decides which view shows. Renaming leaves every condition the same and only changes what a reader sees.

Two other locals collide with names used nearby. In `UpdateCardSet`, `now` holds the result of `CardList()`, but elsewhere in this file `now` is a time passed to `core.Engine.IsPaused(now)`. I'll call the card list `wanted`, which also makes the comparison with `current` and the assignment to it read clearly. In the status-text method, a local `current` holds `core.Engine.Current`, the active alert. Yet `UpdateCardSet` assigns `current` without declaring it, so `current` is probably the card-list field, and the local shadows it with a different type. I'll rename the local `alert`. The text it builds, "Snoozed until …" or "Showing now (…%)", stays the same.

The one-letter `SiteLinks.P` in the shared kit becomes a descriptive name. The body still returns a one-entry dictionary, and both guide links here switch to the new name. Its callers in other files need the same update, and a project-wide search should confirm none remain. The same clean-up covers the neighbouring alarm UI files: the chart's padding and brush names, the card row-column variables, the settings card's underscore-suffixed label, the stepper argument and the `Changed2` handler, and a comment that names `LayoutHeight` when the code uses `LeftHeight`. A named argument such as the stepper's `wild` has to change together with its parameter, or the build breaks, so I need to check every call site.

Nothing here should change behaviour, so the first check is a clean build with no stale references. A test worth pinning down is `OnCoreChanged`. With a battery present, in demo mode, or before any reading, it must show the card view. With no battery and a reading in, it must show the no-battery view, and it must redraw fully only when the view on screen is the wrong one. The guide links should still produce the same topic queries, "battery-life" and "charge-limit".